Users whose role lacks the "Can Update Records of Other Users" entry can still update records created by someone else, because the extra creator check is skipped. Updating another user's record should be allowed only when that role entry actually exists.

When the updater differs from the creator (`MF.UpdatedBy` vs `VO.CreatedBy`), the code queries Config for the updater's role entry. It runs the follow-up `DTO.UserData` lookup only when the result `m` is null. `DTO.Config` probably returns an empty list rather than null when nothing matches. In that case the no-permission branch never runs, and the user is treated as having the permission. The fix is to also take that branch when `m.Count == 0`, so that both "no list" and "no rows" mean no permission.

The same null-only test appears in many sibling models, some as `== null` and some as `!= null`. Each needs the matching Count check: `== null` becomes "null or empty" and `!= null` becomes "not null and non-empty". The remaining unshown models should be checked for the same pattern.

Tests should cover three cases:
- a role with a Config row skips the UserData check;
- a role with no rows must pass the UserData check;
- a null result behaves the same as an empty one.